The code around the project panel is hard to follow because several members it relies on have unclear names. The main form's radar data object, the details panel's text and file loaders, the layer gallery refresh, a dockable tab and the table's layer check and display calls all carry numbered placeholder names. A reader cannot tell what a call does without opening its definition. Every caller should use names that say what the member is or does, with no change in behaviour. This makes the selection, tracking and export paths easier to review and maintain safely.

The project panel's selection handler, the track cleanup, the tracking overlays, the speed readouts, the layer reordering, the reload and the export entry point all reach into the main form through a handful of members whose names say nothing. The radar data object is `gclass309_0`, though every use treats it as the radar data manager: `RadarType`, `ExportEnabled`, `BiasEnabled`, `BuildShapefilePath`, `ReadStormSpeedDirection`, `FormatSpeed`, `LoadTable` and the import and export calls. On the details panel, `method_67` takes text and a velocity flag, and `method_66` takes a path to a `_sup.txt` or details file. `layerCtrl.gclass283_0.method_9()` runs after layers change. `gclass280_3` is a tab whose visibility is checked. `GIStable.method_91` tests a layer name, and `method_54` shows a layer.

The real problem is readability. The logic is already spread across Grib2, Grid, WSR88D_NWS, UF and NEXRAD branches, and these opaque names make each branch harder to check. So I am renaming rather than restructuring. I will use `radarDataManager` for the form field, `SetProjectText` and `LoadProjectFile` for the two details-panel calls, `RefreshGallery` for the gallery refresh, `draggableTab4` for the tab, and `IsLayerNamed` and `ShowLayer` for the table. I considered adding well-named wrappers or properties that forward to the old members. That would leave two names for one thing and keep the bad ones around. A straight rename with call sites updated keeps a single vocabulary.

Because this is a rename, I have to keep every expression the same apart from the identifier. The conditions stay as they are: `SelectedIndex >= 8 || SelectedIndex == 7`, `< 6 || >= 8`, and `!= 7`. So do the ternary on NEXRAD and the order of calls. One thing to watch is that `method_9` is not one member. On the gallery object it means refresh, but on the main form it returns the KML settings. It needs two different names, and a blind text replace would tie them together. Likewise `method_10` on the form becomes a mesh builder getter, while `gclass280_0` and its `method_7` become `draggableTab1` and `Activate`. I am leaving `gclass283_0`, `gclass84_0` and `bool_4` alone for now. Their meaning is less clear from these call sites, and guessing a name would be worse than keeping the placeholder.

The renames have to be carried into every caller, not just this file. The other partial part of the project control resets `DataDestination`, `StationId` and `ConnectionString` and syncs the option checkboxes through the radar field. The KML exporter reads settings, the mesh builder flag, radar layer checks and degree-length values through the form. The rainfall data helper branches on `RadarType` through `AppContext.MainForm`. All of them need updating, and any remaining reference elsewhere in the project still needs a search, ideally with the IDE's rename so nothing is missed. The null checks on the radar field in `SyncOptionCheckBoxes` and `LayoutRadarLabels` must keep the same shape under the new name.

There are edge cases where a name appears as a string, in reflection or in designer-generated code. A designer file could reference the tab field, so I will check it. A rename the compiler misses there would only surface at runtime.

For verification, the main guarantee is that the solution builds with no references to the old names. Beyond that, a test should pin down that behaviour is unchanged. Selecting a Grib2 row should still write rainfall into the radar layer. Selecting a Grid row should still push the frame details text to the details panel. A WSR88D_NWS selection with product index 7 should still load the `_sup.txt` file, and index 6 should still route export to the Kbuf import rather than the rainfall export.